The weapon-selection window's setup loop uses cryptic local names. A single letter `b` stands for the weapon slot button, and `i_openLevel` holds the level the player has reached, which in editor mode is the level being tested. These names make the unlock and disable logic harder to read than it should be. The sibling menu windows are getting the same cleanup. The variables should have names that say what they hold, and the window must behave exactly as it does now for every slot and in editor mode.

The loop in WindowWeapon covers two slots. For each one it looks up the button `"WWeapon" + (i + 1) + "_btn"` and sets its sprite from `GlobalDataKeeper.levelWeapons[i]`. It then disables the button and hides its Picture child in two cases: the slot is "blank", or `Common.weaponAvailableAfter` for that GunType is greater than the reached level. Otherwise it registers the button in `AttackController.runtime.gunButtons`. It also disables the button if that gun's `reloadTime` is above zero or the gun is already `curGunType`. The threshold variable `i_openLevel` is a leftover of Hungarian-style prefixing. It isn't even an "open level" in editor mode, since it takes `currentLevel` there. So I'm renaming it `reachedLevel`, which matches the comment above it, and `b` becomes `button`.

This is a pure rename. I'm not touching the comparison `> reachedLevel`, the blank check, the repeated `Enum.Parse` calls, or the order of registration and disabling. Those repeated parses invite caching the parsed GunType once per slot, and that would arguably read better. But it would mix a behavioural-looking change into a naming pass, so I'm leaving it. The same goes for the long expression inside the `if`.

The other windows get parallel treatment: `tmp`, `temp`, `arrCnt` and `isChecked` become descriptive names in WindowComplexity, WindowGame and WindowUpgrades. In WindowGame an unused `localLevelNum` is dropped. Nothing outside the loop uses these locals, so there is nothing else to update here. No new behaviour needs testing. A quick check that the weapon window still greys out locked and blank slots, still disables the current or reloading gun, and still unlocks weapons by `currentLevel` in editor mode is enough to confirm nothing shifted.